Two online tests in the events test class each start by having the player join guild 1 and waiting until they lead it, and both spell out the same four lines for this. The duplication makes the tests noisier and means any change to how the clan setup works has to be made in two places. The setup should exist once, and each test should read as a single step.

Right now the "max" and "gil" tests each build a c2s_join_clan with clanid set to 1 and send it through NetworkManager.ClientHandle. Then they assert that Online.Pump eventually sees GameDataManager.clanData.selfIsClanLeader() return true. The two copies match exactly. The class already pulls request construction into static helpers, such as Arena, which builds a c2s_olarena_msg, so a small static helper next to it fits the existing style. I'll add one that sends the join and asserts leadership, with a short doc comment saying the player joins guild 1 and leads it.

I keep the Assert inside the helper and don't return a bool. Both callers assert right away, and having the helper fail on its own means the failure points to the clan setup and not somewhere later. The helper has no parameters, because both tests use clan 1 and I don't want to add options nobody needs yet. Behaviour must not change: each test still calls Configs() before the helper, and the helper runs inside the same Online session, so the order of network traffic stays the same. The later steps still rely on leadership already being in place, namely the ActivityHall pad check in one test and the residue-count pump in the other. No new test is needed. The two existing tests passing unchanged is the check that the refactor is faithful.